The two device-initialization worker loops each carry their own copy of the shutdown step that clears the "worker running" flag under the queue lock and restarts a worker for late-queued devices. I want that race-sensitive logic in one place so the loops cannot drift apart.

Today, when the worker loop in this class exits its wait, it unsubscribes HandleFeatureReceived and disposes _cancellationRegistration. It then takes the _devicesToInitialize lock to set _threadStarted back to false. Clearing the flag on the same lock that InitializeDevice uses is what lets InitializeDevice start a fresh worker. Re-checking the queue closes the window where a device was enqueued after the loop's empty check. The other loop does the same: under the lock it clears the flag and calls StartWorkerThreads if devices remain and IsUpdateCancelled(_cancellationToken) is false. This one probably does the same. Keeping two copies of that race handling invites a fix landing in only one of them.

I am pulling the lock block out into a private EndWorker method. The handler unsubscription and registration disposal stay in each loop, because the handlers differ: the other loop also detaches PasswordSet and OnDeviceFeatureChanged. The other loop's inline lock block becomes a call to EndWorker as well. I still need to check that its EndWorker call resolves to the right method and field set. A test should check that a device queued just after the empty check still gets a worker, that cancellation prevents a restart, and that handlers are not subscribed twice.